The soul-stone shop in the dark menu has no way to restore earlier purchases. A player who reinstalls or changes device cannot get back items like VIP membership or chest expansion. The shop list needs a restore entry after the stone packs, labelled 購入の復元 with the note 購入済みの商品を復元. Separately, the server calls for buying a soul and for the blueprint draws sometimes report success when the request failed. The player then sees a completed purchase that never happened. Failed requests should show the connection error instead.

The soul-stone list is built from Step2ButtonScript buttons, each with an idx, ending with the 5000-yen pack at idx 5. I'll add one more button from the same Wide4Step2Button prefab after that pack. Its NameText reads 購入の復元 and its ParamText reads 購入済みの商品を復元. I give it idx 8, which I expect is clear of the product slots. Reusing the prefab and the idx mechanism keeps it in the same scroll content and selection flow as the other entries. I won't build a separate control for it. The selection and decide handling for idx 8 lives elsewhere, probably a restore price line and a 復　元 label on the decide button. That still needs a look so the entry isn't treated as a paid product.

The second problem is the result check after each WWW call. The current condition passes if result.text.Length is under 3 on its own. An errored request usually comes back with empty text, so it counts as success and the code goes on to update local data. I'll make result.error == null required first. The short-text and "ERR" prefix checks then only apply when the request itself succeeded. I'll change the soul purchase and both draw handlers the same way, plus the matching check in the common manager's event-layer update.

Tests should check that the restore entry appears right after the last stone pack. Selecting and confirming it should send a restore request rather than a product id. For the server paths, a failed request should leave soul stones and items unchanged and show the error box, while successful responses keep working as before.